The model node class that exposes the runtime member properties (Type, Name, Caption, Expression, IsCalculated, the image editor settings, tooltips and so on) has getters that wrap every `GetValue<T>` call in an explicit cast to the same `T`. These casts add noise to an already long, repetitive file and trigger redundant-cast warnings in analyzers. They also make real changes harder to review. I want the getters cleaned up so they read plainly, with no change at all to what any property returns, stores or reacts to.

Each getter in this class currently reads something like `return ((string)(this.GetValue<string>("Caption")));`. The generic `GetValue<T>` already returns `T`, so the outer cast always converts a value to the type it already has. That holds for reference types like `string`, `System.Type`, `IModelClass`, `IMemberInfo` and `IEnumerable<System.Type>`. It holds for value types like `bool`, `int` and the DevExpress enums. It holds for `System.Nullable<bool>` and for `object`. In every case the cast compiles to nothing meaningful and only adds parentheses and a repeated type name.

My plan is to make each getter return the `GetValue<T>` result directly and touch nothing else. I am keeping the generic type argument exactly as it is, the key string passed to `GetValue` exactly as it is, and every setter's `SetValue` call and key unchanged. There is a comment near the `Type` property warning that the get and set keys must match the property name, or a written value is never read back. That is exactly why I don't want to retype any key strings. I'll edit only the cast wrapper and leave the literal in place. I'll still compare get and set keys by eye for each property while I'm in there, so the cleanup doesn't slip in a typo.

One alternative is to switch to expression-bodied members or a shared helper that derives the key from `nameof` or `CallerMemberName`. That would shrink the file further and arguably remove the key-mismatch risk. But it changes the shape of every accessor and makes this a behavioral review rather than a mechanical one. It also drifts further from the uniform get/set block style the rest of the class uses. I'd rather keep this purely cosmetic and leave any key-handling redesign for a separate, deliberate change.

The edge cases are the type categories where a cast could in theory do work. For enums such as `AllowAdd`, `GroupInterval`, `EditMaskType`, `ImageEditorMode`, `ImageSizeMode`, `LookupEditorMode`, `DataSourcePropertyIsNullMode` and `ToolTipIconType`, casting an enum value to its own type is a no-op. The same goes for `Nullable<bool>`: casting a nullable to the same nullable type neither unwraps it nor throws on null. For `object` there is nothing to convert. The read-only getters `ModelClass`, `PropertyEditorsType`, `MemberInfo`, `AllowAdd` and the three `IsVisibleIn…` properties get the same treatment. They simply keep having no setter. The attributes on the properties (`Category`, `DefaultValue`, `Localizable`, the editor attributes) stay as they are.

Nothing outside this class needs to change. The public signatures, names, types and attributes are identical, so callers and the model infrastructure see the same surface. The `IsCalculated` setter, with its note about routing through `ModelMemberExDomainLogic.Set_IsCalculated`, keeps its body untouched.

For verification, a clean build is the main check, ideally with the redundant-cast warnings for this file gone. Since no behavior should change, existing tests around runtime members should pass untouched. If I add anything, it would be a small round-trip test. It would set a representative value on a string property, an int, a bool, an enum and a nullable bool, then read each back and assert equality. It would also confirm an unset `Nullable<bool>` property still reads as null. That pins down that the getters and setters still agree on their keys and types after the edit.